The cursor script hard-codes the number of test pointers, writing 80 in its creation loop and 79 in its random start index and wraparound check. The memory interface uses that same limit when it reads and clears pointers. If the limit changes in one place and not the other, cursors and pointer data fall out of step. Every count here should follow one shared definition.

Right now `CursorsScript` creates exactly 80 cursor instances in its setup loop, colouring each by its index. In `Update` it picks a random starting slot with `Random.Range(0, 79)`, then walks 80 iterations. It increments `loop` on each pass and resets it to 0 once it exceeds 79, so one pass visits every slot once. The memory interface drops XYK entries whose pointer number is 80 or higher, and it clears click flags for the first 80 pointers. The cursor array and the pointer arrays are therefore only consistent because the same literal appears in both files.

I'm replacing every 80 with `ILSCONSTANTS.TESTNUMPOINTERS` and every 79 with `TESTNUMPOINTERS - 1`, and the memory interface gets the same treatment. I'm keeping the `- 1` form rather than changing the wrap to `loop >= N` or using a modulo. That keeps the existing `Random.Range` bounds and loop behaviour identical. The trailing loop comment needs updating to match. A test should check three things for a given constant value: that many cursors are created, one `Update` pass visits each index exactly once from any starting point, and `loop` never goes past N−1.